The money utilities only round amounts to exactly two places, halves away from zero. Callers that need another precision, or that must cut a value off instead of rounding, duplicate the logic inline with inconsistent results. One shared place should cover both, defaulting to cents.

Today the class has one helper that calls Math.Round(amount, 2, MidpointRounding.AwayFromZero). The two places and the midpoint mode are fixed, so any caller needing four decimals, or needing truncation for something like a cap, writes its own arithmetic. That is where the inconsistencies come from. I'll add a general rounding helper that takes the number of decimals and defaults to 2 so cents stay the natural case. It keeps the same away-from-zero mode, so results match the existing helper. I'm adding it next to the existing helper and leaving that one untouched, because changing its signature could break current callers.

For truncation I scale by 10^decimals, apply Math.Truncate, and scale back. The factor comes from Math.Pow as a double cast to decimal, which is fine for small decimals. A large value times the factor could overflow decimal, and a negative decimals argument yields fractional factors. Math.Truncate cuts toward zero, so negatives like -1.239 become -1.23. Tests should cover midpoints such as 2.345 and -2.345, the truncation of negatives, a non-default precision, and zero decimals. Afterwards I need to find the inline rounding in other files and switch those callers over.